The tests for the "?" menu, including the update-version check, have no way to stand up a local HTTP endpoint on the loopback interface. They need a throwaway server on a free port that is ready before the test talks to it, so they never depend on the real internet.

The shared test module can set up the environment but gives tests no way to run a short-lived local server. The version-check test wants to serve a small version file over HTTP from a temporary folder. It needs two things. First, a port that is free right now. Second, a started process that is actually accepting connections before the check runs. Otherwise the first request races the server's startup and the test fails at random.

For the port, I bind a TcpListener to loopback on port 0, read the assigned port and stop it again. There is a small window in which someone else could take the port, but for tests that is acceptable. For startup, I launch the given command without shell execution, then try a TCP connect up to 100 times, sleeping 100 ms after each SocketException. If it never answers, I kill the process and throw an exception that names the command and the port, so the failure is easy to diagnose. The caller owns the returned Process and disposes it, probably inside a Using block.